The level layout has changed: where the tests expect two bushes, at (-1, 0) and (0, 1), the level now also has a bush at (-2, 1). That makes three bushes after the spawn delay. The job tests and rule tests still assert the old two-bush layout, so they no longer describe the game. Update them to match. The flood scenario should now prove the intended puzzle: clear two bushes, keep the one at (0, 1) standing as cover, ride out the water, and win without dying. Right now the test only checks where the waves appear.

The job test checks the bushes found through `FindObjectsOfType<InteractiveItem>` filtered to `ItemType.Bush` and expects exactly (-1, 0) and (0, 1). After the 2.8 s plus 0.2 s spawn wait it expects `m_BushPool` to hold 2 active objects. The rule test makes the same count for level "002". With the extra bush at (-2, 1) in the level data, all of these should now say three bushes, and the tile list should begin with (-2, 1). The tiles are ordered with `OrderBy`, so (-2, 1) sorts first.

The flood scenario needs more than new numbers. At present the player moves right, up, up and holds Space for 2.9 s. The test expects the bushes at (-1, 0) and (0, 1) to play their death animation and then deactivate. Then it only checks that waves exist at (-2, 0) and (-1, 1). With the new layout, the two bushes that get cleared are (-1, 0) and (-2, 1). The bush at (0, 1) should survive that action, which I check through its `m_PlaneObj` still being active. A wave should still reach (-2, 0). I'm dropping the (-1, 1) wave check because that tile's outcome now depends on the surviving bush, and I'd rather not pin it.

The better assertion is the end result. I run 4 more seconds and capture the log that `Run` returns. Then I check four things: the sheltering bush has gone inactive, `Game.IsPlayerDead()` is false, the log contains "sound: Win", and it does not contain "sound: Death". That guards against a regression where the player dies just after the shelter disappears. It also guards against the shelter disappearing too early and exposing the player. I keep separate references for the two cleared bushes and the shelter so each gets its own assertions.

I'm not changing game code, only the tests. The 4-second window is a probable upper bound for the flood and win sequence. If the level timing changes, this is the number that will need revisiting. The earlier checks should stay unchanged: the sand pool counts, the player at (-2, -2), and the camera size of 3.75.